When a chat channel's history loads, every listed message goes through the same handling as a message that has just been pushed. Old friend requests and unfriendings in that history therefore replay the friend-list side effects, and the friends view changes for events that happened long ago. Only messages that actually arrive through the push service, and only the first time each one is seen, should change the friends. Sending a message should also report failures the same way other server posts in the game do, instead of through its own separate check.

Right now `MessageReceived` does everything. It returns early if that `MessageId` is already in the list for its `MessageType`, otherwise stores the message there, calls `newMessageDelegate`, and then works out the other user to act on `ActivityType.Invited` and similar cases with `newFriendDelegate`. The channel-listing callback loops over the downloaded messages and calls this same method. So an invitation sitting in the history is treated as new the first time the channel is listed after `loadedChannels` is cleared. The dedup check does not help, because the lists are probably empty at that point.

I'll split it. A private `Keep` does the storing, the duplicate check and the `newMessageDelegate` hand-off, and returns whether the message was new. The listing loop calls only `Keep`. `MessageReceived` stays as the push entry point: it calls `Keep`, stops if the message was a duplicate, and only then runs the friend logic. That way a push that repeats something already listed changes nothing. A flag on `MessageReceived` would also work, but the two callers mean different things, and separate methods make that clearer. `MessageReceived` and `ChannelsClosed` become public, probably because the push handling and the data-clearing code that call them sit outside this assembly's internal reach. I still need to check those callers.

For sending, the private `Send` coroutine builds its own `WWW` and checks `w.error` and `errorMessage="` by hand. I'll route the post through `ShipManager.PostShipAction` with the service path and log `error.Message` when the callback reports one, so this shares the common error parsing. Tests should check three things: listing a channel that holds an old invitation must not fire `newFriendDelegate` but still fires `newMessageDelegate`; a pushed invitation fires it once; and a pushed duplicate of a listed message fires neither.